The data house lookups in this file still use the old calling convention. One passes only the bare slot number 16. The login lookup passes only an eDataType value. They should use the same table identifiers and slot-argument form as the rest of the client, so that main and login data are read consistently and the code builds against the current DataHouse API.

In this file, DataHouse.GetObject is called with a single argument. One call reads main data through the magic number 16 and casts the result to appDataMain. The other reads login data through (int)eDataType.eDataType_Login and casts it to appDataLogin. Elsewhere in the client, the same reads are moving to the two-argument form keyed by appCommon.eTableData, such as eTable_Main and eTable_Login with a trailing 0. The old enums (eDataType, netDataHouse.E_ENTRY, theManagerThirdParty.eDataType) are being dropped. I'll make the login lookup use (int)eTableData.eTable_Login with 0.

For the shop-banner lookup I'll add the trailing 0 but keep the literal 16. I can't confirm from here that 16 equals eTable_Main, so swapping in the enum would be a guess. That needs a look against the eTableData definition.

Neither call null-checks its result. The login path dereferences m_serialUser, so a missing table still throws. I'm not changing that behaviour here. A test should confirm that both lookups return the stored main and login objects under the new keys.